When a recipe's second-ingredient percentage is corrected for foamino or MMP influence, the correction always behaves as if the drink were hot. Cold drinks therefore get the hot-drink percentage. The corrected value should reflect whether the drink is cold, so cold recipes get correct ingredient proportions.

In this branch, once an element parameter whose name contains PERC_SECOND_INGR is matched on the foamino or MMP path, fFoaminoMmpInfluenceFound is set. The value then comes from GetMmpCorrectedPercentage with the parameters, the ingredient count, the parameter's value, an index of 2 or 1, 3, and a hard-coded false as the last argument. That last argument is the cold/hot switch, and fCold is already available in this scope. So the hot/cold state of the drink is thrown away at this point, and the cold correction never applies on either call.

The fix is to pass fCold in both calls instead of false. I keep the index arguments and the guard flag unchanged, and I don't restructure the branch. I should still check that fCold holds the intended drink temperature when this code runs, and probably check the recipe-change reset path below for the same hard-coding. A test should confirm that a cold recipe with MMP influence returns the cold-corrected percentage for both call sites, while hot recipes return the same results as before.